Two grid problems in the filter dialogs under Mono need fixing. In the convolution kernel editor, after pressing Clear all, a fractional weight such as 0.5 typed into a cell is not taken, so the kernel cannot hold the weights the user means. In the structuring-element editor, every left click on a cell should toggle it between 0 and 1, including the cell that is already current. The grid should never open a text editor for typing. Both dialogs should behave the same under Mono as under .NET.

The kernel control fills new cells, new rows, and the Clear all and Set all cells with the integers 0 and 1. Mono's grid parses what is typed into a cell by the type of the value already there. So once Clear all has put an int into a cell, typing 0.5 fails to parse, or is coerced into an integer, where it should come through as text. Settings already load the kernel as text, so storing the strings "0" and "1" matches that. It also keeps every Value non-null for the ToString calls in _GetKernel and the button handlers. I prefer this to setting a ValueType on the columns or handling parse events, because the kernel is serialized as text anyway. I also invalidate the grid after resizing, since Mono does not repaint the area that removed columns leave behind.

The existing kernel test only assigns grid[2, 1].Value = "1" in code, which skips the parsing path entirely. I want it to make cell [2, 1] current, call BeginEdit, put "0.5" into EditingControl, and assert that EndEdit succeeds. With a denominator of 0.5, the kernel text must become "3,3,2,2,0,0,0,0,0,0.5,0,0,0,0.5,0". The convolution result should still show the single dot.

For MorphoStrelEditDlg, the grid is a click-to-toggle editor, not a text grid. A click on the current cell probably reaches the grid's own edit handling rather than flipping the value, and typing can open an editor. I still need to check how its mouse handling and read-only settings work under Mono. The new test opens the editor on "3,3,2,2,000,010,000". It invokes OnMouseDown by reflection at the centre of cell (0,0), which is already the current cell, and does this twice. After each click it asserts that the grid is not in edit mode and that the value reads "1" and then "0". Finally it asserts that BeginEdit(true) returns false.